When no drive is mounted and the system log is downloaded through the fallback path, the log-reading code continues before the download has finished. The modules then get reset while the download is still in progress. Any exception raised after the first asynchronous step of the background read is also silently lost. The reset should happen only after the download ends, and such failures should stay observable.

In the fallback branch, `GetDataLog` is called with a completion delegate, and the method then carries straight on. It reaches the code after the branch, including the `DebugLogMethod == "FILE"` check, and according to the intent the module reset as well. At that point the delegate has not fired, so the reset can land in the middle of the download. I'll bridge the callback with a `TaskCompletionSource<bool>`: the delegate completes it with `status` after it updates `SystemLogText` and invokes `complete`, and the method awaits its task before moving on. A plain wait would block the thread, and moving all the follow-up work into the delegate would split the logic, so awaiting a completion source is the smallest fix. One edge case still needs a look: if the delegate is never called, for example because `GetDataLog` drops the callback, the await hangs forever.

`ReadingLogs` builds `new Task(async () => ...)`. That makes the lambda async void, so the outer task completes at the first await, and any later exception escapes to the thread pool. Switching to `Task<Task>` makes the inner task the result, and the failure stays there. I should check how `thread` is started and whether anything unwraps or observes it. A test should show that the reset waits until the callback fires, and that a fault after the first await ends up in the inner task.